After a mission is bought out from the in-game scroll, the scroll shows "谢谢!". But the buy-out button can come back during the same pause, and another tap then replaces the thanks. The button should stay gone until the scroll gets a new mission.

Right now `InGameCancelMissionButton.Show()` is called in the later method of `inGameScroll`, after the "Petya, Objective = null!" guard. That method probably runs whenever the scroll refreshes while it is on screen, not only once. So after a buy-out has taken the button away, the next refresh likely shows it again. A further tap on `InGameScroll1Cancel` then acts on the scroll and the "谢谢!" text is lost.

I'll move the `Show()` call into the method that gives the scroll its mission, just before `SetMissionText()` and the icon setup. The button then appears once per assigned mission. That method hides the scroll and returns early when there is nothing to show, so the call must sit after that early return. I could instead keep the call where it is and guard it on the objective's state, but that adds another condition. Tying the button to mission assignment matches when it should exist.

The existing test already taps cancel three times and checks for the thanks. I'll add one more tap in the same pause and assert that the text is still "谢谢!". The checks on `Comleated`, the slot replacement and the coin total stay as they are.